The 002_Query stock query and report tests carry opaque J-codes (J45, J48, J49, J50) in their method names and in the class summary. The same codes appear in sibling test files. They mean nothing to a reader and lump unrelated screens together, such as J50 covering both price history and receivables. The tests should be named and described only by what they check, so that test output and the summaries make sense on their own.

This file's summary describes the stock queries and reports "(J45, J48, J49, J50)". Four [Fact] methods are prefixed with those codes: the stock query by warehouse, the loss/overflow/transfer queries, the daily and cashier reports, and the customer price history. Each name after the prefix already says what the test checks, so the prefix adds nothing but an unexplained grouping. I will drop the parenthetical from the summary and strip the prefix from each method name, leaving the test bodies alone. Renaming the codes into words would only make already long names longer. Sibling files use the same prefixes (J32, J34, J35, J46, J47, J49, J50), so they get the same treatment. That includes comments that mention "the other J50 screens" or the "J46/J47 date ranges", which I reword to say what they mean.

The data strings inside the tests, like "J46订货" or "SN-J50-1", are fixtures. Renaming them could shift name filters or the date separation between tests, so I leave them as they are. xUnit discovers tests by attribute, not by name, so nothing calls these methods by name. Any CI filter or script that selects tests by a J-prefix would still need a check. There is no new behaviour to test: the existing tests should simply still be found and pass under the new names.